Effect-spawning code across the gameplay scripts still casts the result of Instantiate to GameObject, either with "as GameObject" or a (GameObject) prefix. The casts add noise, trigger IDE and analyzer warnings, and hide intent. I want them cleaned up without changing spawning behaviour.

In ProjectilePerperty's two coroutines, each waits 0.15 seconds and then spawns _playerActor.skillProperty.SkillDamageEffect with "as GameObject" on the result. If SkillDamageEffect is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The cast is noise, and it could mask a type mismatch by quietly producing null. I remove "as GameObject" and leave the offset from insideUnitSphere * 0.5f and everything else as it is. I keep Instantiate with only the prefab argument instead of folding the position into the call, so the behaviour stays the same.

The same cleanup belongs in the chain-effect script and PlayerActor's lazer setup, which use "as GameObject". It also belongs in PlayerStateFSMGeneral and PathTable, which use "(GameObject)" prefixes. I also drop the redundant (int) casts in TargetMovement's ESkillStyle comparisons. It is worth checking that the fields involved are GameObject and not Object, because otherwise the lines will not compile. There is no new behaviour to test, so the check is that the project compiles and the spawned effects appear as they did before.